The four Persistent Data listener nodes (string, int, float, bool) each carry their own copy of the same logic. That logic covers hooking and unhooking on enable, disable and Update, re-hooking after a removal, the no-Key mode that watches every key of a collection and type, raising Modification plus the Equal/Less/Greater target events, and the event-args class. Any fix has to be made four times, and the copies can drift apart. I want one shared implementation behind all four. Each node should keep its current fields, events, node attributes and behaviour, including ordinal ordering for strings and empty-string defaults.

Each listener today is a `uScriptEvent` with public `keyName`, `collection`, `type`, `targetValue` and `defaultValue`. They all follow the same lifecycle. `OnEnable` calls `Hook(false)`. `Update` unhooks when the key, collection or type has changed since hooking, re-hooks when not hooked, and in no-Key mode calls `HookAll(true)` to pick up keys that appeared later. `OnDisable` unhooks. `HandleRemoved` either drops the key from `hookedKeys` or clears `hooked`, then reports a change to `defaultValue`. `Raise` fires `ModificationEvent` and then one of the three target events. The string, int, float and bool files are this same code with the element type swapped.

Only a few things differ between the copies: the element type; which `PersistentData` methods assign handlers, remove handlers, list keys and read a value; and how the new value is ordered against `targetValue`. So I'll move the rest into a generic base, `uScript_PersistentDataListener<T>`. The concrete classes then override `Assign`, `Remove`, `Keys`, `Get` and `Order`. The alternative would be a single non-generic listener that switches on a data-kind field. I'm not doing that, because it would change the public fields and the node identities that existing graphs reference. Keeping four subclasses keeps the node names, paths, tooltips and the `[FriendlyName]` on each class.

The string listener needs care in two places. Its old ordering was `string.CompareOrdinal(currentValue, targetValue)`, and that has to stay through the `Order` override, not through whatever default comparison the base uses. Its fields also started as `string.Empty`, while a generic `T` field defaults to null. If they came out null, a removed key would report a change to null, and the `Equals(value, defaultValue)` check in no-Key hooking would behave differently. The subclass constructor therefore sets `targetValue` and `defaultValue` to `string.Empty`. For int, float and bool the old initializers were 0, 0.0f and false, which match `default(T)`, so those subclasses need no constructor. I still need to check how the base orders bools and floats, so that the less-than and greater-than outcomes stay the same as before.

Serialization and graph references are the riskier part. The public field names have to stay exactly `keyName`, `collection`, `type`, `targetValue` and `defaultValue` in the base, so saved scenes keep their values. I should confirm that Unity serializes fields declared on a closed generic base for the Unity version the project targets. The events and `PersistentDataEventArgs` move into the base. Generated graph code that names `uScript_PersistentDataListenerString.PersistentDataEventArgs` or the handler delegate type probably still resolves through inheritance, but I want to look at that code and at the uScript reflection that lists events and their `FriendlyName`s. The graphs that hang handlers for several keys on one listener and tell them apart by `Key` depend on those event names not changing.

The same mechanical change goes into all four files, and the long doc comments shrink to a pointer to the base. The `UnityEngine` and `System` usings can go from the subclasses, since only `List<string>` remains in them.

Tests should cover, for each type, that a modification raises Modification and exactly one target event with the right Key, Previous Value and Current Value. For strings, ordering must be ordinal, so "B" compares less than "a". A removal must report a change to the default, which for strings is the empty string and not null, and the key must be hooked again on the next Update. In no-Key mode, a key added after enabling must be reported once as a change from the default, and only when its value differs from the default. Changing `keyName` at runtime must move the hooks to the new key.